Several path fields in fdStatic end in "_DIR" but hold file paths, not folders. FILE_LOCAL_SETTINGS_DIR points at settings.ini, its doc comment even calls it a folder, and FILE_CODES_DIR points at Catalogue.db. The names mislead anyone reading startup, login or settings code into thinking they hold folders. The names and their documentation should say these are files, and every use should follow.

In fdStatic, FILE_LOCAL_SETTINGS_DIR is set to FOLDER_CONFIG + "settings.ini", and FILE_CODES_DIR is set in SET_ConfigFiles to config_dir + "Catalogue.db". Both are files. In this file they are read as the settings INI for the TOKEN key, used as the source of the File.Copy that overwrites FSD_DEVICE_INFO, and checked with File.Exists before FILE_CONFIG is copied into place. The "_DIR" suffix and the summary "Path of the local settings folder" describe these wrongly. That is a trap when someone builds a path by appending a file name. I'm renaming them to FILE_LOCAL_SETTINGS and FILE_CODES and fixing the comment to say "file". That is better than keeping the old names and only fixing the comments, because every call site would still read wrong. The PipeStudio FILE_CATALOG_DIR field has the same problem, so it gets the same treatment.

The rename changes no values, so behaviour stays the same. Copy order and overwrite flags stay as they are, and the shared try block around copying and table creation is untouched. Every reference must move together, or the build breaks: the login and logout dialog, the token save after cloud auth, the RAM_Globale user getter and constructor, the language settings form, the catalogue reset, and the startup test. The existing test already pins the behaviour down: Catalogue.db must be copied to FSD_DEVICE_INFO with equal length, and LANG must read "0" from the local settings. It only needs the new names. Anything that reflects over these field names still needs a look.